When a new analysis is created, the Original and Edited layers share one note map object, so the app can't tell them apart the way it does after the analysis is reopened. The ghost overlay and the Original-in-front selection then behave differently in a fresh session. Both cases should behave the same.

The new-analysis path builds a DetectedRevision from the freshly detected map and passes that same NoteMap instance through. The editing layer probably starts from that map as well, so with no edits the revision's map and the edited map are one object. A reopened analysis gets separate objects from loading, so code that tells layers apart by identity sees a difference only there. The NoteMapView ghost check is one such place, since it used ReferenceEquals. Selection handling with Original in front is probably another. I'll give the revision its own copy with `map with { }`, since NoteMap is a record. That is cheaper than re-reading the analysis and keeps the contents equal.

With separate objects, identity no longer says whether the layers match. So the ghost check moves to Equals. Whether record equality on the note collection compares elements or references still needs a look. Selection ids have to come from Revisions[0].NoteIds when Original is in front.

A test should create an analysis and assert that the revision's map is not the same reference as the editable map. It should also check that the ghost layer and selection restore behave the same before and after a reopen.